When the carrier lookup service sends back an empty or "null" body, `GetOperadora` throws a null-reference error instead of returning no carrier. An empty reply should be treated like a reply with no number, returning null so callers can handle it as "carrier unknown."

Right now `GetOperadora` deserializes the service's JSON into a `Models.Telefone` and then reads `result.Numero` directly. The existing comment admits the flaw: an empty or "null" body makes `JsonConvert.DeserializeObject` return null, so the `Numero` check throws before it can return null. The documented contract says null comes back only when `Numero` is missing. Callers probably already test for null. They would not expect a `NullReferenceException` for what is really the same "no data" case.

The smallest fix is to use a null-conditional on `result` in the existing check. A null result and a missing `Numero` then take the same path, with no separate branch. Network and JSON parse errors should still reach the caller, so I won't catch anything broadly. I'll update the summary to mention empty replies and remove the stale comment. A test should stub an empty body and a "null" body and expect null. It should also check that a valid reply is still returned unchanged.